The player controls test the weapon against an "Idle" state that the weapon state model no longer uses. The resting state, where the weapon sits in the player's hand ready to be thrown, is now called "Held" across the game: the Game cancel-throw logic, the target game mode, tutorials and power assets. Until this file matches, input gating, catch handling and re-attaching the weapon after end-of-game animations will not follow the shared state. The player should be able to throw only when the weapon is in hand, and catching should work as before.

PlayerControls compares Weapon.State against EIWeapon.EState.Idle in several places. The update path returns early unless the weapon is in that state, so throw input only counts while the weapon is in hand. After SetWeaponInput succeeds, the touch is used only if the weapon is still resting and is reset otherwise. The attach logic reattaches the weapon only when it rests. The "WinnerLoop" and "LooserLoop" animation callback does the same. The state-change handler attaches during end-game animations and plays "Catch" with the catch audio when the weapon returns.

Elsewhere the resting state is now EIWeapon.EState.Held. Game's throw-cancel check, GMCTargets' throw counter, PAODeathAxe and TutorialDraw all compare against Held. So here I make a straight rename of every Idle comparison to Held, with the same meaning. I considered keeping Idle as an alias, but that would leave two names for one state, and the other callers have already moved to Held. None of the control flow changes: each condition keeps its exact form and only the enum member differs. I also need to check that no other Idle references remain in the unshown files, or the build breaks.

Edge cases: in the state-change handler the Held branch plays "Catch", so entering Held must still mean the weapon came back to the hand. That matches how GMCTargets counts a throw as finished. The end-game branch attaches only on Held. A test should check that input is ignored unless the state is Held and the play state is Playing, that a touch is used only when the state is still Held, and that moving into Held plays the Catch animation and reattaches the weapon.